The manure edit screen can only be created empty: every caller has to fill in the manure entry, keep a copy of the original, and wire up the update and remove callbacks by hand. The area unit is never passed in, so the rate label reads as "unit/" followed by nothing. I want to open a manure entry of a spreading operation in one step, showing its name and rate per area in the operation's area unit. Cancel should leave the operation's record unchanged, and an entry with no area should default to the field's total area. The fertilizer, seed and pesticide screens need the same behaviour.

Right now `PManureE()` builds only the root element and the message box. Its comment says `ManureSpreadingManure`, `ManureSpreadingManureOriginal` and `myViewController` must be set before `BuildTable`. Nothing sets `areaUnit`, so the caption and unit labels end in a bare slash. Callers probably assign the entry directly, which means edits touch the operation's record even when the user cancels.

I'll add a constructor that chains to the parameterless one and passes its arguments to a public setup method. That method stores the operation's area unit and builds the caption as name plus the rate rounded to 2 places, the unit, "/" and the area unit. It also makes the row editable, hooks delete to `DeleteManure`, and stores both callbacks. Then it keeps the original entry and a `Clone.DeepClone` copy to edit. Keeping the setup separate from the constructor lets an existing or subclassed instance be set up the same way, and the fertilizer, seed and pesticide elements get the same shape. `myViewController` is still left to the caller.

Edge cases: the rate guards `Area > 0` so a zero area never divides by zero. When the clone's area is 0, I look up the `Level2LandAndCropYear` of the current field in the latest crop year and use its `TotalArea`, or 0 if that is null. `First()` throws if either match is missing, so that needs checking. The parent goes into the existing `fertilizing` field, and I need to confirm its type accepts a `ManureSpreading`. `createdByApp` is accepted but not used yet. This needs `System.Linq`. A test should pin down the caption text, that editing the clone leaves the original untouched, and the total-area default.